The tournament classes form currently does very little when its fields are used. Text typed into the editing field over the rounds grid never reaches the grid cell. Typing a tournament number does not jump to that tournament's classes. Changing the round count does not resize the rounds grid. The floor field and the "class is held" box drift apart. Counts and codes are left however they were typed. Edits to several fields are not marked as unsaved changes. Double-clicking the dances label does nothing. The form should respond to these fields so that classes can be edited and saved correctly.

Today the form ends with its error-handler message routine, and none of the editing fields has a handler. Text1, the editing field that floats over Grid1, takes input that goes nowhere. txtNr, txtAnzRunden, txtFlaeche, the heat counts and the two tie-break round fields accept any text and change nothing else. Because frmTurnierklassenDirty is not set when the couple or dance count changes, those edits can slip past the save prompt. I am adding the handlers in the same plain event style the rest of the form uses, wired with Handles clauses.

For the grid editor, Enter in Text1 only has to send focus back to Grid1. I swallow the key by setting KeyChar to zero and Handled to true, so no beep or newline appears. The actual write then happens in Leave, which means the entry is committed the same way whether the user presses Enter, tabs away or clicks elsewhere. The cell gets the upper-cased text, because the round codes are upper case. Leave skips the write when Text1.Tag is non-empty, and it also skips it when Grid1.CurrentCell is Nothing, which can happen after the grid's row count shrinks. Tag is cleared in every case so that one suppressed entry does not suppress the next. I considered a separate boolean field for the suppression, but Tag is what the control already carries, and whatever code sets it probably expects it to work this way. That still needs a check. Enter on Text1 only writes a trace line to frmDebug when xEntwicklung is above 5.

For the round count, Enter remembers the old value in hAnzRunden. Leave normalises the text through Val and resizes Grid1.RowCount only when the value actually changed, and only then does it mark the form dirty. Lowering the count drops the trailing rows. Raising it keeps the rows already filled. Non-numeric input becomes 0, which empties the grid; that is the same Val behaviour the heat fields get.

Tournament number navigation needs to tell "focused" apart from "typed over", so that merely tabbing through txtNr does not reload the record. FocusTxtNr is 1 on Enter and turns to 2 on the first TextChanged while it is 1. Leave searches only when it is 2 and the recordset is not empty. The search is FindFirst on the number with Zeile at least 1. If nothing matches, message 31011 is shown. Either way the record is reloaded through TblTurnierklassenToVar and NeuerSatz is reset, so after a miss the form shows whatever record is current. The state goes back to 0 on every Leave.

The floor field drives chkKlasseWirdDurchgefuehrt directly: the box is ticked when the floor is non-zero and cleared when it is 0. It also marks the form dirty. Both tie-break round fields select all their text on Enter so it can be typed over, and upper-case it on Leave so it matches the grid codes. Double-clicking lblTaenze calls TKTaenzeErmitteln, which already exists.

Tests should open the form on a test tournament through its modal caller and raise the handlers. They should check these things: Enter in Text1 writes the upper-cased value into the current cell and hides the field, while a set Tag blocks that write. Changing the round count resizes the grid and sets the dirty flag, and leaving it unchanged does neither. A typed tournament number with no match raises 31011, and tabbing through txtNr without typing does not search. A floor of 0 clears the check box.